When a DataGridView is exported to CSV, cell values that contain line breaks are written unquoted. Spreadsheet tools then split one row across several records. Such values should be quoted like values that hold the separator or a double quote, so that every grid row stays one CSV record.

Today EscapeListSeparatorAndDoubleQuoteLiterals quotes a value only when it contains the list separator or a double quote. In that case it wraps the value in quotes and doubles any inner quotes. Null passes through unchanged. A multi-line value such as an address or a note gets none of this, so its raw newline ends the record early for any CSV reader. The fix belongs in the quoting condition: I add a check for '\n' and for '\r' separately, because the grid may hold LF, CR or CRLF endings. The escaping itself stays the same, since RFC-style readers accept line breaks inside quoted fields. I don't strip or replace the breaks, because that would change the data.

I also update the summary comment to mention line breaks. A test should check that "a\nb", "a\rb" and "a\r\nb" come out quoted, that a"b still becomes "a""b", that plain values are left alone, and that null still passes through.